Two things go wrong with multi-processor recordings today. In the start/terminate pipeline, a second processor whose clock runs apart from the reference keeps its own timestamps, so its tasks do not line up with the reference processor's tasks. When automatic slicing cuts a recording at a gap, each stretch begins with a job that was never recorded there: a sample carried over from before the gap. Stretches should hold only the jobs actually recorded in them, and every processor's times should sit on the reference clock.

In TaskPreparer, response is computed as terminate minus activation, and nothing is moved onto the reference clock. The existing comment even says activation is not decremented in this pipeline. So uC2, whose clock in the mode test runs 123457 ticks apart, reports its 1 ms task's start and activation at uC2 time. I will subtract shiftValue from activation, start and terminate, as the activation/response pipeline does for activations. Subtracting it from all three leaves the response unchanged. The test then pins that the (start, activation) pairs of uC2's 1 ms task match uC1's exactly.

For slicing, TimeWindow.Apply synthesizes a sample at Start carrying the value from before Start. After a gap, that turns the last pre-gap job into a phantom at the stretch edge. I will drop the start synthesis and keep the one at Stop. ConfigTests' window [0.5, 2.5] then yields 1, 2, 2.5. In the autoslice test, the hole becomes (45, 60.5), so the 10 ms sync task resumes at 70.1 ms. I read the second bin file and assert that the 1 ms task holds counters 80 to 89, with activations 100000 apart starting from 0 and runtime 5000. The 25 ms task should be a single row [9, 90000, 25000, 90000]. The existing stretch-boundary warning should stay as it is.

The shifted timestamps can put a window on one processor exactly where another ends. IntervalIntersector.IntersectNested currently pops a stacked window only when its Terminate is strictly less than the new Start. A window that ends exactly where the next begins is therefore treated as enclosing it and loses runtime. I will make that test <= and add a back-to-back case to AnalysisTests in which both windows keep their runtimes, 10 and 20.